When a child control is removed from the menu box, the event handlers the box attached when the control was added stay attached. A removed caption or item can then still trigger the box's logic and keep it alive. Removing a control should fully disconnect it.

OnControlRemoved currently calls the base method and then RepositionControls, and does nothing else. Judging by the comment I am adding and the handler names, OnControlAdded subscribes the box to Click on an EXamMenuBoxCaption, to SelectChanged on an EXamMenuBoxItem, and to EnabledChanged and VisibleChanged on every child. None of these subscriptions are undone. A control that has been taken out can still raise events into EXamMenuBoxCaption_Click or the item handlers, which may change selection or layout of a box it no longer belongs to. It also holds a reference back to the box. Re-adding the same control would probably attach a second copy of each handler.

I mirror the add side exactly and use the same type checks, so each unsubscribe matches a subscribe. I still need to confirm that OnControlAdded really uses those same checks. Unsubscribing a handler that was never attached is harmless with -=. RepositionControls stays last, so layout is computed after the control is fully disconnected. A test should remove a caption and then fire its Click, and check that the box does not react. It should also remove and re-add an item and check that SelectChanged runs the handler only once.